The UI test fixtures for the hardware utility are fragile. Starting a simulated device server waits for a "ready" line on its standard output. That needs a background thread to keep draining the output, and if the server never prints that line, the test fails or stalls without a clear reason. When a test fails while a modal dialog is open, tearing down the main form does not reliably close it, so later tests can be affected. Process handles are also never released. Fixtures should start and clean up reliably and give a clear failure when a device server does not come up.

Right now the device server fixture starts `ip netns exec ... mono DeviceServer.exe` with stdout redirected. It reads lines until one ends with "ready" and asserts on null. Then it starts a background thread that reads and throws away the rest of the output so the pipe never fills up. This ties readiness to the exact text the server prints, and it still can't tell when the server is actually accepting connections. The thing I really care about is whether the data port is accepting connections. So I'll drop the redirection entirely and poll with `App.WaitFor`, trying a `TcpClient` connect to device n's address on port 1001. Any exception counts as "not yet". I'll pass 30, probably a timeout in seconds, and a label "device server " + n so a failure says which device never came up. Without redirection there's no pipe to drain, so the drain thread goes away too.

Teardown of the UI fixture has its own problem. If an assertion fails while a modal dialog is showing, `Form.Close()` is called with that dialog's modal loop still running. Before closing the main form, I'll go through `Application.OpenForms` on the UI thread and set `DialogResult = DialogResult.Cancel` on every form whose `Modal` is true. That ends each dialog the way a user pressing Cancel would. I copy the collection with `ToList()` first, because closing forms changes it while I'm looping.

Last, the server process is disposed after the kill and wait, inside the existing try. The short-lived bash process in `Shell` gets wrapped in a using block. A test should check that a fixture whose server never opens its port fails with the labelled timeout. It should also check that a test failing with a dialog open doesn't break the test that runs after it.